The metadata we extract from glTF models records draw calls, triangle counts, textures and animations, but nothing about the model's size or extent. We want the model's overall bounding box recorded whenever the file itself states it, so consumers can size or place a model before loading it.

Right now, for each primitive, the metadata code counts draw calls and reads the POSITION accessor only to get a vertex count for the triangle arithmetic. glTF requires POSITION accessors to carry min and max arrays, so the extent is already in the JSON. I'll read it from the accessor referenced by the attribute index, build a UnityEngine.Bounds through SetMinMax, and encapsulate it into a running nullable Bounds field on the model metadata. Computing bounds from the vertex buffer would mean decoding binary data. That is far heavier than this JSON-only pass, so I'll rely on the declared min and max.

Some edge cases need care. When a primitive has no POSITION attribute, or its min or max is missing or not three components, that primitive is skipped. If no primitive qualifies, Bounds stays null rather than being a zero box at the origin. One limitation is that node transforms are ignored, so the box is in mesh-local space. I should check whether consumers need to know this. Tests should cover two primitives combining into one box, one primitive without min and max being ignored, and a model with none giving null.